The update routines in App.Updates are hard to read and review. Their local variables have short, meaningless names like `@as`, `cv`, `cw`, `cx`, `cy`, `cz`, `da`, `db`, `@do` and `dp`. Some names are reused for unrelated things, such as `cw` being a string in one method and a directory in another. There are also throwaway booleans that only feed a single `if`. Anyone maintaining the download and folder-preparation logic has to work out what each local holds. I want these two routines to be self-describing, with no change in what they download, where they save it, or when they show a message.

The first routine checks that a file exists and returns if it does not. It then runs the same sequence three times. It reads a source and a target string from `Resources.cu`, builds a `FileInfo` on the target, deletes it, downloads with a new `WebClient`, and shows a `MessageBox` if the file is not there afterwards. The second routine makes sure two directories exist and picks a folder string based on whether `tipo` is `UpdateKind.O`. It builds a base name from `numeroBase`, using one prefix path below 10 and `Resources.cu("1")` otherwise. It then concatenates a URL and a destination path and downloads once. The logic is simple. The names are the only obstacle: `cv`/`cw`/`cx` tell me nothing, and `cw` and `cx` mean strings and a client in one method but directories in the other.

So this is a naming cleanup. The code already tells me what each local is for, and I will follow that. The `FileInfo` becomes `archivo`. The strings passed to `DownloadFile` as source and target become `direccion` and `destino`. The `WebClient` becomes `cliente`. The two directories become `carpeta1` and `carpeta2`. The folder chosen by `tipo` becomes `carpetaTipo`, and the composed file stem becomes `nombreBase`, built from `prefijo` and `numero`. I am keeping Spanish because the surrounding identifiers (`tipo`, `numeroBase`) already are. I also drop the `System.IO.` qualifier on the `DirectoryInfo` declaration and on one constructor call, since the other constructor call already uses the short form.

I considered a bigger change: pulling the triplicated delete-download-check block into a helper, or disposing each `WebClient`. Both are reasonable later, but they change structure and resource lifetime, not just names. I would rather keep this step purely mechanical so it can be reviewed by eye. The one small structural change is inlining the booleans `by`, `cy`, `cz` and `da` into their `if` conditions. Each was computed right before its only use and nothing in between touches the file, so `!archivo.Exists` reads the property at the same moment as before. I leave `dn = "1"` alone; it is harmless, and renaming it adds nothing.

The main risk is a name collision. In the second method I am introducing `cliente`, `direccion`, `destino`, `carpeta1`, `carpeta2`, `carpetaTipo` and `nombreBase`. I need to check the earlier part of that method, and its parameters beyond `tipo` and `numeroBase`, for locals with those names, or C# will reject the redeclaration. The first method reuses `archivo` and `cliente` by reassignment, exactly as the old names were reassigned, so the three blocks still share the same variables. Every `Resources.cu` call keeps its exact argument and its position, so the strings used for paths and messages are unchanged.

Nothing outside these two methods needs to change. All the renamed identifiers are locals, and no signatures are touched. I should still search the file for any leftover reference to the old names in lines I am not editing, such as a `catch` block in the first method that might use `@as`.

Since the behaviour must stay identical, a useful test pins down the paths the second routine produces. Capture the URL and destination for `numeroBase` below 10 and at 10 or above, and for `tipo` equal to `UpdateKind.O` and not, and check they match before and after. That probably needs the download call behind a seam, or a comparison of the built strings. For the first routine, a check that a missing initial file makes it return without downloading, and that a missing target after download shows the message, would cover the inlined conditions.